The home screen looks up the home party through an enum that is nested inside the party web response type, GameWebAPI.RespDataPA_PartyData.PartyDataList.ETYPE.HOME. Other code reads party slots through HeroConst.PartyCategory. The home screen should use that same category source, so party selection is keyed one way everywhere and stops depending on response-DTO internals.

Right now the home coroutine checks partyHolder.IsInitializedWithType with the nested ETYPE.HOME. If that check fails, it calls InitializeWithType with the same value; either way it then waits on partyHolder.ready. After that it fetches the party with Get(ETYPE.HOME) and passes it to home2DCharacterController.Initialize. Other popups already index parties by (int)HeroConst.PartyCategory.ARENA, so HeroConst.PartyCategory looks like the shared source for party slots. I'll switch all three call sites to (int)HeroConst.PartyCategory.HOME. Casting to int fits the way the arena lookups use the category.

The partyHolder methods probably need to accept an int for this. That signature needs a check, along with any other callers that still pass ETYPE. I also need to confirm that PartyCategory.HOME has the same numeric value as the old ETYPE.HOME. If the values differ, the initialize-and-wait flow could load or return the wrong party, or wait on a slot that never gets filled. A test should pin down that Get on the home category returns the same party the home screen showed before, and that the ready wait still ends.